The I-8024W page still reports and saves as if it were the I-8017HW. When the slot check fails, the error message names the I-8017HW, and the saved info file is named after the 8017HW. Both should name the I-8024W so users and log files are not misled.

The code that handles this module looks like it was copied from the I-8017HW handling. When the slot check fails, it shows a MessageBox with the return code and the text "I-8017HW is not at slot " followed by slotIndex. When saving, it builds the file name from Platform.GetAppPath(), "Slot", slotIndex and the suffix "_8017HW_Info.txt", so I-8024W data ends up in a file that looks like 8017HW output. If an I-8017HW routine writes to the same slot, the two could also overwrite each other's file.

The fix is to change only the module name in these two strings to I-8024W and 8024W. The return-code prefix, the slot number and the file format stay as they are. I should search the rest of this file for any other leftover "8017" text. A check should confirm that the error message and the saved file name both contain 8024W for a given slot.